On the editor's canvas under Mono, objects far from the origin or viewed below 100 % zoom often paint wrongly. Box fills come out blank or in the wrong colour, and sometimes the frame aborts with OutOfMemory. That error is currently caught and ignored, so the rest of the frame stays half-drawn. Wires and the canvas's top-edge shadow are affected the same way. Every object should paint in its state colour wherever it sits and at any zoom, with no failed frames. A test should cover this far from the origin at low and normal zoom.

Every vertical gradient on the canvas is built as a LinearGradientBrush from a rectangle with LinearGradientMode.Vertical. This covers the box palette fills, the text panel colours, the InnerContourPen, the brush whose InterpolationColors replace its red and orange ends, the sigma-bell shadow under the canvas's top edge, and the selected-wire gradient with TileFlipXY. The render loop catches OutOfMemoryException. The comment there says libgdiplus fails gradient fills at zooms near 0.1–0.2 and that the frame stays partly drawn. That catch hides the symptom and does not fix it.

The cause is how libgdiplus handles a rectangle plus Vertical mode. It builds a horizontal gradient, then rotates and stretches it by the rectangle's aspect, which offsets it by roughly the canvas position times that aspect. Cairo holds gradients in 16.16 fixed point. Under the viewport transform, far from the origin or at low zoom, those numbers overflow or lose precision. The fill then draws nothing, draws the wrong colour, or throws and leaves the Graphics unusable. Passing the far-off top and bottom points straight to the point-based constructor is not enough, because such a gradient is still placed imprecisely.

My plan is a shared helper on EH_UI_Box, VerticalGradient. It builds the brush at the origin, from (0, 0) to (0, Rec.Height), and moves it onto the rectangle with TranslateTransform appended. The gradient's own numbers stay small, and only the transform carries the position. I will route every rectangle-plus-Vertical construction through it, including the shadow and the wire brushes in the other canvas file. I will also drop the OutOfMemory catch so a regression shows up instead of being swallowed.

The callers still set properties after building the brush: SetSigmaBellShape, InterpolationColors and WrapMode.TileFlipXY. These should act on the helper's brush the same way, since they work in the brush's own gradient space and the translation is applied on top. The interpolation brush's rectangle is inflated horizontally by 100, which only shifts the x translation and does not matter for a vertical gradient. I should check whether a zero-height rectangle can ever reach the helper, because identical start and end points are probably rejected.

The test places rows of a number (normal, dark) and an Addition with no inputs (warning, orange) starting at (3000, 3050) and filling a 200 × 400 canvas. It runs at zoom 0.16 and 1.0. It renders one preview and for each box samples a pixel in the lower part of the fill, since a wrong gradient shows most clearly there. The number must be dark, and the Addition must be red-dominant with R over twice G and G over twice B. A second step resizes the canvas to 1400 × 900, sets 5 % zoom with a target far to the right, and just requires CreatePreview to finish. That pins down the top-edge shadow path.